The code that keeps the IP address history and the selected model in the app's settings is hard to read. It is full of throwaway aliases like withBlock, _config6, _with7 and _with9 wrapped in extra braces. The history array is called address0. The form load opens an exe configuration object it never uses. The model check compares a bool against a local that is always true. Please clean up these spots so the flow is easy to follow. Behaviour must not change: history order, de-duplication, the eight-entry limit and the saved Model value all stay the same.

Today StartForm_Load builds eight keys, Address0 through Address7. It reads each one from ConfigurationSettings.AppSettings into an array called address0, then adds every non-empty entry to comboIPHistory. Before that it calls ConfigurationManager.OpenExeConfiguration and stores the result in cn0, which nothing ever reads. The method that records a new address reads the same eight values into configValue. It opens the exe configuration, removes all eight keys and writes the new address under Address0. It then walks the old values and appends each non-empty one that SearchEqualStr does not already find in the history, under the next free key, stopping once hisCount reaches the array length. Finally it saves with ConfigurationSaveMode.Modified, refreshes the appSettings section, and refills the combo box. AddModel removes the Model key and writes "3360" or "3365" depending on radioButton3360.

Nothing here is functionally broken. The problem is readability. The configuration object travels through cn0, _config6, _with8 and _with9, and the settings collection is called _with7, so all of them look like separate objects. Blocks like withBlock sit inside bare braces that scope nothing useful. The name address0 suggests a single address when it actually holds the whole ordered history. In AddModel, checkModel is always true, so comparing Checked against it is just Checked with extra noise.

My plan is to give each thing one meaningful name: appSettings for the read-only settings, config for the opened configuration, settings for its collection, and history for the array. I'll drop the empty brace blocks and the unused cn0 in the load handler, and test radioButton3360.Checked directly. I could have gone further by collapsing the eight configValue reads into a loop, or by moving off the obsolete ConfigurationSettings API. I'm not doing that here. Switching the read source could change which values are seen right after RefreshSection, and I want this to be a rename-and-simplify with no behavioural risk. The non-short-circuit & in the de-dup condition also stays as it is, since both operands are side-effect free.

One point needs thought: is removing the OpenExeConfiguration call in StartForm_Load truly free? It parses the exe config. With a malformed file it would probably throw at load time, while the AppSettings read might fail differently or not at all. I accept that, because the object was never used and the save path still opens the configuration when it needs to. I'll also keep loopTo1 as the bound for the combo refill loop. It equals history.Length - 1, the same as before.

Nothing outside these methods should need changes, since no signatures move and SearchEqualStr is untouched. It is probably still worth a quick search of the rest of the class for any remaining address0 or cn0 references. The names are local, but a stray copy elsewhere would keep the style inconsistent.

A test should pin down the history behaviour, since that is what a refactor like this could quietly break. Start from a settings file with a few addresses, including a duplicate and an empty slot, and record a new address. The new address must land in Address0, followed by the previous unique non-empty values in their original order. The total must be capped at eight, and the combo box must match that order. Recording an address already in the list should move it to the front without duplicating it. For AddModel, checking and unchecking radioButton3360 should leave Model as "3360" and "3365" respectively, with exactly one Model key present.